The enemy bullet, the boss bullet and the player bullet prefabs are each built with the same half-dozen setup steps written out in full. The three copies can drift apart and make new projectile types tedious to add. The setup should be stated once and shared, and each existing bullet must come out with exactly the components and settings it has today.

Right now each bullet is built by hand. EnemyBullet, BossBullet and PlayerBullet each get a prefab and a tag. Each then gets a look component: tk2dSprite for the two ordinary bullets, and an AudioSource for the boss bullet, which is added directly with AddComponent rather than through Add. Each gets a Rigidbody with gravity off, a trigger Box with depth 1, and finally its behaviour script: EnemyBullet, EnemyBulletFX or Bullet. Only the name, the tag, the box width and height, and the two component types differ. I'll write one generic builder that takes the script type and the look type as type parameters, plus name, tag, width and height. A bool or enum switch for "sprite or sound" would be clumsier. The order stays the same: look, rigidbody, box, script.

One thing needs checking. BossBullet's AudioSource will now go through Add<L> instead of AddComponent. I probably need to confirm that Add behaves the same for an AudioSource. A test should check that each prefab has the same tag and box size as before: 0.3 by 0.3 for the enemy and boss bullets, 0.5 by 0.25 for the player bullet. It should also check that each has the same components and that gravity is off.